The shared enums for scorecard status and handicap classification now use new member names, such as WaitingForApproval, ApprovedWaitingForPCC and EgaHandicap. This scorecard view model still refers to the old names (Review, AwaitEdit, Normal), so it probably no longer builds against the shared library. Its status and classification checks need to use the new names and keep the same behaviour: when the marker can be changed, when the handicap difference is shown, the PCC "In afwachting" text, and the "Ja" answer.

This view model makes four decisions from enum values. CanChangeMarker allows New, InProgress or Review. The handicap-difference property returns null unless HandicapBeforeScoreCardClassification is Normal. The PCC text returns "In afwachting" for AwaitEdit. A later property returns "Ja" for Approved or AwaitEdit. The shared enums have been renamed, so Review, Normal and AwaitEdit probably no longer exist. The fix is to map each one to its new member without changing the logic around it.

I map Review to WaitingForApproval, Normal to EgaHandicap and AwaitEdit to ApprovedWaitingForPCC, using both places that test AwaitEdit. Approved, New and InProgress keep their names. I am renaming references only. I am not adding new status branches, because the goal is the same behaviour under the new vocabulary.

The risky part is whether each mapping is right, because the new names carry different meanings. ApprovedWaitingForPCC fits the "In afwachting" PCC text better than AwaitEdit did. I should still confirm against the shared enum that no other new member also stands for an approved card. The comments here still mention Review, AwaitEdit and the Normal classification, so they will read as stale and are worth a look.

Elsewhere, the old Busy, PauseGame and Progress values all become InProgress, and the notification, qualifying-reason and Source values change too. I should check whether any of those merges changes behaviour. A test should pin down CanChangeMarker for each status, the null difference for any classification other than EgaHandicap, and the PCC and "Ja" strings for ApprovedWaitingForPCC.